When a session expires and the re-login it triggers is told to wait by the server (429 Too Many Requests), any call made during that wait also meets the expired session but is never resent, so its callback never fires. Every call that joins a pending re-login should be resent once the login succeeds, and a later expiry should still log in again.

When the first request hits an expired session, the reauth code stores its retry in _reauthenicateCallback and hands that delegate straight to _gameAPI.Login. Requests that arrive while that login is still pending take the other branch: they bump _reauthCount and add their retry with +=. Delegates are immutable, so += builds a new delegate in the field, while Login still holds the old one. When the login finally succeeds after the 429 wait, only the first retry runs. The later request is never resent and its callback never fires, and the reauth bookkeeping is probably left unfinished too, which could stop a later expiry from logging in again. That is worth checking.

I will pass Login a lambda that reads _reauthenicateCallback when it is invoked, so it picks up everything that joined in the meantime. This keeps the single shared login that the comment describes, instead of giving each late request its own login. The bounty/update flag still comes from the first request.

The test uses StandInServer. It expires the sessions, fails the next login with 429, and waits for the "Too Many Requests" log. It then makes a second call and checks that both calls are answered. Next it expires the sessions again and checks that a third call is answered. Finally it asserts four login POSTs in total.